The tag-list block in ShareModuleModalPanel uses meaningless local names (list, num, text). That makes the logic hard to follow. The logic keeps a tag as-is when it is a known RuntimeModuleTags name and wraps it in red markup otherwise. Please rename these locals so the intent is readable. The text shown in ModuleTagsLabel and its tooltip must stay exactly the same.

Right now the panel walks `ModuleLine.GuiModule.Module.Tags` with a while loop up to `num`, the tag array length. It casts each entry to a string called `text` and checks it with `Enum.IsDefined(typeof(RuntimeModuleTags), text)`. Known tags go into `list` unchanged. Unknown ones go in wrapped as "#FF0000#" + text + "#REVERT#". The list is then joined with ", " into both the label text and its tooltip content. None of that needs to change. Only the names `list`, `num` and `text` hide what they hold, so I'll rename them to `tagLabels`, `tagCount` and `tagName`.

I'm leaving the loop shape alone. The branch that re-reads and re-casts `Tags[i]` instead of reusing `tagName` also stays, even though that's tempting to tidy. Keeping the statements otherwise identical makes the rename plainly behaviour-neutral. The locals are scoped to this block, so nothing else should reference them, though a quick build confirms that.

A test would set up a module with a mix of defined and undefined tag names. It should assert that the label and tooltip both read the same comma-joined string, with only the undefined names wrapped in red markup. An empty tag array should still yield an empty string.